For a note-practice mission, the class progress a teacher sees can count a student as having done rounds they have not done. If a mission needs two notes, twice over, and a student only ever plays the second note (twice), the class view should show 0% and 0/2. Otherwise teachers are misled about who actually practised.

Class progress per student comes from LoadClassUserMissionProgress, which fills Percent and MissionTimes on each ClassUsers entry from the student's uploaded records. For a note mission, NeedNotes lists the required notes with a count each ("48:1|55:1"), and a record's NoteDone lists what was played ("55:2"). My suspicion is that the tally looks at the played counts without checking them against every required note. It might sum them, or take one note's count as the number of rounds. Either way, a surplus of note 55 can stand in for the missing note 48. A round should count only when every required note reaches its count. The number of rounds is the smallest ratio of played count to needed count over all required notes, so a required note that is missing gives zero.

I'll pin this down in the existing view-model test, after the measure-mission case. The new case creates a mission with NeedScores 2, NeedMeasures empty and NeedNotes "48:1|55:1", and uploads a record with NoteDone "55:2". It then clears MissionTimes, reloads, and expects ("0%", "0/2"). The case where every note reaches its count still needs a look so the fix does not undercount it.